Custom hatch fills are incomplete when the hatch design has an angle. On the libgdiplus runtime, a shape filled with a rotated custom hatch (for example 45°) shows lines over only part of the shape, or none at all. On Windows the same fill covers the whole shape. A rotated custom hatch should fill every part of the shape on both runtimes, including the corner that lies on the far side of the rotation origin, so that hatched drawings look the same wherever the application runs.

The hatch drawing rotates the graphics by the negative design angle around the origin, so each hatch line can be drawn as a horizontal line in the rotated space. Every extent it needs comes from g.VisibleClipBounds. That includes the starting ypos, the loop bound, the dash slice length, the left and right ends of each line, the x offset of the deviation points, and the plain linepen line. On Windows Forms, VisibleClipBounds under a rotated transform is the bitmap's area expressed in the rotated coordinates, which is exactly the span the lines have to cover.

libgdiplus does not give that. With a rotated transform, its VisibleClipBounds covers only part of the area, or nothing, so the lines start too late, stop too early, or are never drawn. That is the cause of the partial fills. The loop itself is fine. It simply trusts a value that differs between runtimes.

I want a rectangle that does not depend on how the runtime transforms the clip. Right after the transform is set, I build a path for the bitmap rectangle (0, 0, width, height), transform it by the inverse of the rotation matrix, and set the graphics clip to that path's bounding box. That box is the axis-aligned region in rotated space that contains the whole bitmap, which is what Windows already reports. I then read g.ClipBounds instead of VisibleClipBounds everywhere. I could instead compute a local RectangleF and pass it around. Setting the clip keeps all the existing reads in one form and leaves the drawing code's structure alone, so every VisibleClipBounds use becomes ClipBounds and nothing else in the drawing logic changes. Inverting translate in place is acceptable because the graphics has already taken its transform, but I need to make sure nothing later in the method reads translate expecting the forward matrix.

There are some edge cases to consider. At angles such as 45°, the rotated bounding box extends to negative coordinates, and that is exactly the region libgdiplus dropped. The clip rectangle is larger than the bitmap in device space, which is harmless because pixels outside the bitmap are discarded. At zero angle the inverse is the identity, so the clip is just the bitmap rectangle and behaviour should match before. The dash pattern is computed from ClipBounds.Width, so dashes are laid out over the wider rotated span. That is consistent with what Windows already produced.

A test should pin the observable outcome rather than the bounds. It fills a 200 × 100 bitmap with a custom hatch whose design angle is π/4, since the angle is kept in radians. It turns on the first line with a small distance and then checks that each of the 32 cells of 25 × 25 pixels contains at least one dark pixel. Cell coverage catches both the "part of the area" case and the "none" case, and it explicitly covers the corner left of the rotated origin.